The installation check leaves the monitored instance changed. It switches on xp_cmdshell, "show advanced options" and Ole Automation Procedures to gather server and drive details, and it never switches them back. An administrator who runs a health check should find the instance configured as it was before. The check also stores server memory as the raw xp_msver figure, which is in MB, in a field meant to hold gigabytes. The memory value needs to be correct, and the check must leave these settings as it found them.

Today the code that fills in server details turns on "show advanced options" and xp_cmdshell, and a comment says both are left enabled afterwards. The drives step also turns on Ole Automation Procedures and leaves it on. The memory value is taken from xp_msver and assigned directly to MemoryInGB, and a comment admits it is not converted. The current test expects 32768 there, which is the MB number for a 32 GB machine. Those are the two defects: the check alters server configuration, and the memory unit is wrong.

For the settings, I read value_in_use from sys.configurations before anything is changed, and after the query has run I restore those values with sp_configure and reconfigure. I restore xp_cmdshell first and "show advanced options" last, because xp_cmdshell is an advanced option. Saving and restoring the old values is better than simply forcing them off, since an instance may already have them on, and turning them off would then be a change of its own. In the drives step, "show advanced options" stays on because that script switches Ole Automation Procedures itself, so only Ole Automation Procedures is saved and restored there. I also move the try/catch in FillServersAndSQLServerServices inside the instance loop, so one failing instance no longer stops the others. Memory is then divided by 1024.

The existing test should expect 32, not 32768. It should also confirm afterwards that xp_cmdshell and Ole Automation Procedures read 0 on localhost again. A small test helper can query sys.configurations directly for those two values.